The generated event-provider and sink classes for the TX bar events are hard to read. Parameters have meaningless names (a, b, c, d; ConnectionPointContainer_Renamed), and there is a redundant cast. These should become readable and behave exactly the same, so the interop code is easier to maintain.

In the event provider's connection setup, FindConnectionPoint already hands back an IConnectionPoint through its out parameter. Casting it to IConnectionPoint again before storing it in m_ConnectionPoint does nothing. The constructor's parameter is called ConnectionPointContainer_Renamed, an unclear name. I'll rename it to cConnectionPointContainer. The body stays as it is: it still casts the argument to IConnectionPointContainer, so the doc comment about InvalidCastException stays accurate. The riid byte table stays untouched.

The sink helpers in the other files are cleaned up at the same time. Their MouseDown, MouseMove and MouseUp parameters become Button, Shift, X and Y. The null-checked delegate dispatch stays the same. Parameter renames don't affect callers here, because COM and the provider reach these methods positionally, though I'd still check for any named-argument use. A test should confirm the provider still throws InvalidCastException for a non-container argument and that each sink still forwards all four values in order.